The update-file picker breaks in two ways. Paths listed with forward slashes keep their full "ALNEREX_DRV2" prefix instead of being shortened, and pressing down on the last entry fails instead of wrapping to the first. Both need fixing so the picker works reliably.

The name-shortening routine looks for "ALNEREX_DRV2\\" and drops everything up to and including it. Paths enumerated off the device come back with '/' separators, so the marker is never found and the full path is returned unchanged. I plan to turn every '/' into '\\' before the search rather than also searching for a slash-form marker. That way the remaining part, such as "a\\b.exe", comes out with one consistent separator too. A string without the marker now still gets its slashes converted, so the comment needs updating to say so.

The down-step handler increments SelectedIndex first and only then checks it against Items.Count. On the last item that probably assigns an out-of-range index, which the list box likely rejects before the wrap code runs. I'll test index + 1 against the count first, and only otherwise reset to 0 and enable tmrUpdate to redraw the arrows. Tests should check both a slash path and a backslash path, and pressing down on the last item, which should select item 0.